The Academy tab's Open still reaches the city through a bare `City` accessor, while city state is now read through the game state everywhere else. It should read the same city state, keeping the rule that the window opens only when the city has an Academy cell.

Today Open asks `City.GetCellId(BuildingType.Academy)` for the cell and calls `OpenWindow(cell)` only when the result is not null. The newer tabs, such as the barracks troop and training tabs, go through `Game.State.City` instead, and the kingdom code checking for a Shrine of War is moving the same way. So this file should resolve the city through `Game.State.City` rather than the shortcut. I could instead keep a static `City` alias so the tab compiles without edits, but that would leave two ways to reach one piece of state. Updating the call site keeps everything on one path.

The null check stays as it is, so a city without an Academy still does not open the window. I also need a `using Utils;`. It is probably needed because a type this file uses now lives in that namespace, but I still need to confirm which one. Every other caller of the bare `City` accessor has to change with this. A test should check two things: Open does nothing when the city has no Academy, and it opens the window with the Academy's cell when one exists.